The LOB and BFILE handling code is full of casts that convert values to the type they already have: a locator that is already an IntPtr is cast to IntPtr again, a uint length is explicitly widened to long, and small literal constants are cast to byte or ushort before being passed. These casts do nothing. They make the native-call code harder to read and make a reviewer wonder whether a conversion is meant to happen. I want these redundant casts gone in this file and in the related files, with no change in behaviour.

The current code wraps arguments in casts the compiler does not need. When the file or LOB descriptor is freed, hLobLocator is cast to IntPtr, although it is compared with IntPtr.Zero and assigned System.IntPtr.Zero, so it already is one. IsTemporary casts hOCIEnv to IntPtr in the same way. The Oracle 10 read path sets ByteAmt and CharAmt to (long)FLength. FLength is later assigned from (uint)CharAmt, so it is probably a uint, and uint widens to long implicitly. OCILobFileOpen receives (byte)OraCallUni.OCI_LOB_READONLY, and the temporary CLOB setup calls SetDataType((ushort)103). In both, a constant is narrowed to a type the compiler can reach on its own through implicit constant conversion, as long as the value fits. None of these casts changes a value, so removing them keeps the generated calls the same.

The risk I have to rule out is overload resolution. Dropping the cast on a literal is only neutral if the callee has no competing overload that would now win. That means checking whether SetDataType has an int overload alongside the ushort one, and whether OCILobFileOpen and OCIDescriptorFree are declared with single signatures. I also need to confirm that OCI_LOB_READONLY is a constant and not a field, because a non-constant int would lose its implicit conversion to byte and fail to compile. The same kind of check applies to the sibling files. There, Marshal.WriteByte(AttrBuf, 0) has to keep resolving to the (IntPtr, byte) form and not to the offset form. Attr.Size and Attr.Length must already be int or a type that converts implicitly to int, or the code there will not build.

I prefer removing only the redundant casts to rewriting the declarations. Changing hLobLocator's type or the P/Invoke signatures would touch marshalling, and that would be a real behaviour risk. Casts that do change something stay in place, including (byte)FCharsetForm, (uint)CharAmt, and the (ushort) on OCIDateYYYY in the sibling file. Position + 1 and the other arithmetic stay as they are.

Because this is meant to change nothing, the test is that the project builds cleanly and the existing LOB behaviour is unchanged. Opening a BFILE read-only, reading a CLOB through the OCILobRead2 path on OCI 10 or later and getting the same length back, checking IsTemporary, creating a temporary national CLOB through the dbms_lob.createtemporary block, and freeing locators without errors should all behave exactly as before.